When a SQL login's user name or password contains a ';', '=' or a quote, the connection string built for the database breaks: the credentials get split or turned into extra keywords. Names and passwords like that should reach the connection string intact, so real-world credentials work.

Right now GetConnectionStringAuthenticationSection joins the pieces with string.Format("user id={0};password={1}"), and the doc comment on it even admits that the values go in unescaped. A password like "pa;ss=wo'rd" ends the password at the first ';' and leaves the rest looking like a new keyword. I could hand-quote the values, but the rules for quotes and doubled quotes are fiddly. SqlConnectionStringBuilder already applies them, so I set UserID and Password on it and return its ConnectionString. I also rewrite the comment so it says the values now stay whole. The caller probably appends this section to the server and catalog part, and I need to check that the join still works once the builder's output comes back.

The test builds a SqlDatabase on db01\SQLEXPRESS for "Sales" with the login "audit;user" and password "pa;ss=wo'rd". It then parses database.ConnectionString back with SqlConnectionStringBuilder and checks DataSource, InitialCatalog, UserID and Password. Reading the string back through the parser checks the whole round trip, not one exact text form.